The browser preview garbles non-ASCII text such as Japanese. Under Mono, the preview.html written beside the program comes out as ASCII, so characters like 表 are lost before the browser opens the file. The file should keep RichTextBox2's text intact so the preview shows it correctly.

Right now the preview handler builds RichTextBox5 from RichTextBox3, RichTextBox2 and RichTextBox4. It then calls RichTextBox2.SaveFile with RichTextBoxStreamType.PlainText to write preview.html, and the shell opens that file. Mono's RichTextBox.SaveFile writes plain text as ASCII, so every non-ASCII character is replaced. The cause is that SaveFile does not let me pick an encoding. Tweaking RichTextBox options won't fix it. I'll write RichTextBox2.Text myself with System.IO.File.WriteAllText and System.Text.Encoding.Default, the system's code page. That keeps the file as text only RichTextBox2 holds, and it still overwrites preview.html each time.

The save handler has the same SaveFile call, so it needs the same fix to stay consistent. Its test currently sets ASCII content to work around the problem. Both tests should now use "<table>表</table>" and check that reading the file back gives exactly that string.